The folder-watching viewer windows each poll an image folder and refresh a list of file names. Every window uses its own opaque names for the same two pieces of state and for the split file-name parts. In this window they are Flag1, Flag2, res_RGV and Split_. Elsewhere they are tryAgain/tryAgain1, Cmd_Flag/Now_Flag, en/en_mix, srReadCounter and strss. The comments have to explain what each flag means, and comparing the windows is tedious. Give these the same descriptive names everywhere so the polling and colouring logic reads plainly. Behaviour must not change.

In Matrix_Image the polling loop keeps two booleans. Flag1 starts false and becomes true at the end of each pass, just before files_temp takes the current listing. It means "a previous listing exists, so comparing against files_temp makes sense." Flag2 means the folder looks the same as last time. For an empty folder it is set to whether files_temp was null or empty. Inside the loop it is set true on matching names, and false with a break on a length or name mismatch. The list is rebuilt only when it is false. The names say nothing about any of this, which is why the comments above the loop have to spell it out. In the click handler, res_RGV holds the fifth '_' field of the file name, and Split_ is the split array.

The sibling windows use exactly the same pattern, so I want one vocabulary across all of them: listedBefore for the "have a previous snapshot" flag and unchanged for the "nothing differs" flag. The split array becomes fields. The colour-deciding field becomes result here, because in this file it only feeds the "000.bmp" check. The other windows get the same treatment, including their config reader and writer variables. I considered a shared helper for the comparison loop, but that changes structure across several files, and this task is only about naming. Inverting the sense of Flag2 to something like "changed" would read more naturally, but it would mean touching every assignment's value and the final condition, which risks a logic slip. Keeping the polarity and only renaming is mechanical.

The comments must follow the renames. They mention Flag1, Flag2 and res_RGV by name, so they get rewritten to use listedBefore, unchanged and result, with the same meaning. The unchanged==false test, the goto label Exit_Sleep, the null-on-too-few-parts behaviour of result and the exception from ToLower all stay as they are. I leave those quirks alone, since this is not the place to change them.

There is nothing new to test. The existing behaviour to confirm is that the first non-empty listing is shown. An identical folder causes no refresh. A change in count or name order refreshes the list, and emptying a folder clears it once. Selecting a file whose fifth field is "000.bmp" still turns the group box red. A build across all the windows also catches any missed reference.